Several UI scripts switch on DeviceInfo.GEN using bare numbers like 2 and 3. The comments are the only clue to which device each number means, so the code is hard to read and easy to get wrong. The branches should refer to device generations by name, with no change in behaviour.

In FadeOutUI, the switch on DeviceInfo.GEN uses case 3 for the iPad and case 2 for the retina iPhone. Each case sizes the AutoSprite to the screen and loads a full-screen Texture2D from "Game_UI-hd". The numbers mean nothing by themselves, and the same literals show up in LoadUITextures and AdjustText, while CitrusFact uses 1 and 4. If someone renumbers a generation or mixes up 2 and 3, it fails silently: the wrong texture loads and nothing flags it. DeviceInfo already has named constants, GEN_IPAD, GEN_4G, GEN_3G and GEN_UNKNOW. The plan is to check that they equal 3, 2, 1 and 4 and then use them in the cases.

I considered adding an enum, but that would mean changing the type of DeviceInfo.GEN across the project. Using the existing constants keeps this a rename with the same behaviour. They are usable as case labels only if they are const, and I still need to check that. The other files get the same treatment, including the comments that quote raw numbers. A test should confirm that each generation still loads the same texture and gets the same sprite size as before.